When the camera is asked to follow a new target while a previous follow move is still running, the old move keeps going and fights the new one. This makes the camera jitter or land in the wrong place, in both Endless and Trees mode. Only the newest move should drive the camera.

Right now the method that moves the camera toward a target position switches on generator.mode. In Endless it starts MoveX toward pos.x + offsetX and stores the handle in moveXCoroutine, but it never stops whatever that handle held before. In Trees it starts MoveY toward pos.y + offsetY and keeps no handle at all. If a second call arrives before the first move finishes, two coroutines lerp the same axis toward different targets. The camera jitters, and where it settles depends on which coroutine finishes last.

The fix is to keep one handle per axis. I add a moveYCoroutine field next to moveXCoroutine, and before each start I stop the existing one if it isn't null. I don't use StopAllCoroutines, because buttonMoveCoroutine, cameraKnifeLook and movingRotateLeftCoroutine run on this component and have to keep running. I null-check before stopping so the first call works. A stale, already-finished handle should probably be harmless to stop, but that needs a check.

The same pattern is being applied to two other components that overwrite or lose coroutine handles.

A test should fire two target updates in quick succession in each mode. The camera should end at the second target, and only one move should be active.